The award lookups in SBPlayer store their result in a throwaway local variable called response and then return it on a separate line. This adds noise without adding clarity. Tidy these methods so each one reads as a single lookup. The filtering behaviour, null results and return types must not change.

Two methods in SBPlayer follow the same pattern. The powerup lookup calls this.Awards.FindAll, keeping awards whose CommodityKey is one of seven keys: TripleBall, LaneCharger, StraightShot, SweetShot, ClusterBall, SlowTime and MultiBall. The stars lookup calls this.Awards.Find for the first award with CommodityKey "Stars". Each one puts its result into a local named response and returns it on the next line. That local has no purpose, so I will return each expression directly. I considered pulling the seven keys into a set. I decided against it because this pass is only a tidy-up and should leave the comparisons exactly as they are.

The edge cases stay the same. Find still returns null when no Stars award exists, just as its comment says, and FindAll still returns an empty list when no powerups match. The controller gets the same treatment elsewhere: tempProgress becomes metricKey, and the commodity id lookup is inlined. A test only needs to confirm that both methods return the same results as before, including the null case for Stars and the exclusion of keys outside the seven.